The DynaFlex view model code, and similar code elsewhere in the project, has a lot of throwaway local variables. A value is fetched into a temporary and then assigned or passed on the next line, and nothing else ever reads that temporary. This pattern shows up when fetching the device list, when collecting key slot info, in the file browse commands, and when parsing the response payload. It adds noise and makes the methods harder to scan. The code should read directly, while behaviour stays exactly the same: the same calls, in the same order, with the same results.

Right now several spots in this class fetch something into a local and then hand it straight on. Populating the device list does `var list = _deviceManager.GetDeviceList(); DeviceList = list;`, and it does so in three places: at startup inside a `Task.Factory.StartNew`, in a reconnect path before a 100 ms delayed continuation, and in the branch where `DeviceOpened` is false before a 600 ms delay. The key map loop stores `GetKeySlotInfo(_deviceList[_selectedDevice], name)` in `keyInfo` only to add it to `keyList`. The three browse commands copy `fileDialog.FileName` into `fileName` before assigning `IMGFilePath`, `FWFilePath` or `EMVFilePath`. The response parser keeps `mmsResponse.getPayload()` in `pl` just to pass it to `MessageParser.GetResponsePayload`.

None of these temporaries is used twice, checked for null, or read by a debugger watch that anything depends on. Inlining them is purely mechanical. I'll fold each expression into the assignment or the call. I'm not going to restructure the surrounding tasks or merge the three device-list refreshes into a helper, even though the repetition invites it. That would change where the work runs relative to the delays, and it goes beyond a no-behaviour-change tidy. The same cleanup applies in the common REST helper file, where an exception is built into a local and then thrown. That can become a direct `throw new RSException { ... }`.

The edge cases all come down to ordering and side effects. In each spot the expression is still evaluated exactly once and before the assignment or call, so the order holds. `DeviceList` still gets its value on the background thread, before `Task.Delay` is scheduled. `GetResponsePayload` still gets whatever `getPayload()` returns, null included, and the following `responsePayload != null` check still guards it. The file paths are still set only when `ShowDialog()` returns true. There is a trailing whitespace after the `keyInfo` line, and it disappears along with that line.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. Refreshing the device list should still populate `DeviceList` from `GetDeviceList`. The key slot list should still hold one entry per set flag in the map. Choosing a file should set the matching path property, and cancelling should leave it alone. A payload without the expected parameters should still take the null path. A build with no new warnings confirms that no name was left dangling.